The generated protobuf serializers for our server messages explicitly cast each message to the extensibility interface before passing it to the extension-data helpers on the writer and on the reader. The cast hides mistakes. A message type that does not implement the interface still builds, and it only fails with a cast exception when it is serialized. We want these calls to take the message directly, in every serializer file. A missing interface should then be caught at build time. Wire output must stay the same, and unknown fields must still round-trip.

Every Write method in these serializers ends by calling pb::ProtoWriter.AppendExtensionData with the message cast to pb::IExtensible. Every Read loop does the same on the reader when it stores a field it does not recognise. Examples are MSG_ZR_CAMP_VOTE, MSG_ZR_CHALLENGE_PLAYER and MSG_ZR_CHANGE_NAME_NAOTIFY. The comments around these calls describe the goal: unknown fields captured on read are written back after the known ones, so data from a newer peer survives. One comment elsewhere says plainly that the cast throws if the object does not implement IExtensible.

That comment shows the problem. The message classes probably already implement IExtensible. If so, the cast adds nothing where it works. Where it does not work, it turns a type error the compiler could report into an InvalidCastException during serialization. That failure would show up only on the code path that sends that particular message. Passing the value directly lets the compiler's conversion rules do the check.

Before I rely on that, I need to confirm the parameter types of ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData in the library version we build against. If either one accepts IExtensible, an uncast call compiles only when the static message type implements it, which is what I want. If either has an overload that takes object, removing the cast could bind to a different overload. I would have to check that it behaves the same, including what it does with a type that lacks the interface.

I considered keeping the casts, or switching them to an `as` conversion. An `as` would pass null for a non-extensible type and quietly drop the unknown fields instead of failing. That is worse than either throwing or failing the build. A shared helper that does the cast in one place only moves the runtime failure somewhere else. Calling the library method directly is the smallest change, and it keeps the generated code uniform.

The edge cases are few. A null value was passed through the cast unchanged before, and it is passed through unchanged now. The Read paths create and note an instance before storing extension data, so the reader never sees null there. Nested sub-items are untouched, and so is the ordering of known fields before extension data.

The same edit has to be made in every serializer file that uses this pattern. Each file has its own import style: pb::, global::ProtoBuf., or bare ProtoWriter/ProtoReader. The comment that mentions the cast throwing should be reworded, because no cast remains. After the edit I will do a full rebuild. If any message type lacks IExtensible, the build will now flag it, and it needs the interface added rather than having the cast restored. For tests, I want a round trip that writes a message with an extra unknown field number, reads it into one of these types, writes it back, and gets identical bytes. Another test should confirm that an empty payload still returns a non-null instance with defaults. Byte-level output of existing messages must not change.